The FTP synchronizer loses or corrupts data in several ways. Text files come over with their line ends changed. Directory listings that arrive in several small pieces get cut short. Files of 2 GB or more cannot be sized. After a cancelled transfer the file stays locked and the next command reads the wrong server reply. A listing that fails to parse leaves later commands out of step. Runs started with missing arguments should end without error. Transfers need to be byte-exact, listings complete, and the session usable after a cancel or a parse failure.

The listing code reads the data connection in a loop that stops as soon as Receive returns fewer bytes than the buffer holds. A listing that arrives in several small TCP segments is therefore truncated at the first short segment. The server closes the data connection when the listing ends, so the loop should continue until a read returns zero bytes. File sizes have the same kind of problem. WELRITEC_FileInfoInfo keeps FI_Size as an int, and the local listing passes file.Length through int.Parse, so anything at or above about 2 GB overflows. FI_Size becomes a long and the local size is assigned directly. The remote parse then has to accept a value like 3000000000.

For the listing I want a test server I control instead of vsftpd, because vsftpd won't split its output on request. A small one-client server on loopback, written for the test, can accept any login, answer PASV, and send each listing part by part with a pause between parts, then reply 226. The first listing begins with a "total 8" line, which some servers emit. It must not derail style detection or show up as an entry, and only big.iso and a.txt should come back. The second listing has a malformed month, "Jbn". Parsing it should throw a FormatException, and the 226 for that listing still has to be consumed. Otherwise the next command, chdir("sub"), would read the stale 226 and report failure. Wrapping the read-and-parse in a try so the transfer reply is read whatever happens seems to be the straightforward way to get this.

Binary transfer is easy to miss because vsftpd by default ignores ASCII mode, so a transfer that never switches to binary still passes. I'll turn on ascii_upload_enable and ascii_download_enable in the test server config. Then the existing download and upload tests can use content with mixed "\r\n" and "\n" endings and require it to arrive unchanged. This probably means the helper has to request image type before each transfer. I still need to check where the TYPE command is sent now.

Cancellation works through FtpHelper.currentStopConnectId. When the id matches, download and upload break out early. The test needs to show two things. First, the local file is closed afterward, which opening it with FileShare.None will reveal. Second, the helper has read the transfer's own reply, so that after the cancelled upload the reply field starts with "226". A download into a nested path ("c/a.txt") also checks that the directory gets created. The test also calls the overload that downloads by name alone into the local folder.

A few smaller fixes belong with these. When the connection is refused or login fails, ConnectToFtp now closes clientSocket and sets it to null so the socket isn't leaked. BeginConnectFtp and DelOutTimeData are entry points that receive an object array. Called with nulls, or with an empty date string appended to otherwise valid arguments, they should return quietly rather than throw on a background thread. What exactly each one should skip in that case still needs a look at their bodies.

To build helpers directly, a small factory in the test class pulls the notify icon and both list views off the main form and constructs FtpHelper with a fresh LogHelper. That keeps the two new tests that build a helper short. The tests should pin down the byte-exact transfers, the complete multi-segment listing including the large size, replies staying in step after a parse failure and after a cancel, released file handles, and the quiet exit on missing arguments.